A napalm area around a hero currently seems to take in tiles that lie behind walls, so a monster the hero cannot see can still be caught. The area should keep only tiles the origin can see, so napalm never hits through walls.

The napalm area from `Cfg.Ctx.Me.Qu.NapalmTiles(radius)` is probably collected by distance alone, so a wall between the origin and a tile does nothing. On a field like "H#d" / "..." / "d..", the monster at (2,0) sits two steps from the hero at (0,0) behind the wall at (1,0). It then lands in the area just like the one at (0,2), which has an open path down the first column. I want the area cut down to what the origin actually sees past walls. That should reuse the project's existing visibility rule rather than a new flood fill that stops at walls, since what "reachable" means could drift from "visible".

The edge cases are the wall tile itself and tiles exactly at the radius. It also matters that `Filter(MapObjectType.Monster)` on the area drops the hidden monster and does not read the whole map again. Other callers of the napalm area may rely on the old shape and still need a look. The test should pin down that (2,0) is absent, that (0,2) is present, and that the monster filter yields only id 3.